Choosing "Separate: each AI on its own" while other rooms are already open gives a muddled result. The menu separates everyone, then sometimes folds the closed rooms together, and what the person is told depends on how many rooms were already closed, not on what just happened. What I want: separating closes any rooms that were open, and says in the main room which ones it closed, every time. The room menu should also use the symposium's own operations for gathering everyone, switching a room's tools and closing a room, rather than changing room state itself.

In the room menu, the "Separate" item runs `ChangeRooms(() => _symposium.OpenSeparateRooms())` and treats a null result as success. After that it calls `_symposium.Consolidate()` and passes any text it returns to `Note`, but only when `_symposium.Rooms.Closed.Count > 1`. So the form decides what separating means. It counts closed rooms, chooses whether to consolidate, and chooses what to say. That count says nothing about which rooms this separation closed, so the note can be missing when it matters or unrelated to the action. The other items do similar things in smaller ways. "Tools in this room" flips `GetRoom(here).Tools` directly, and "Everyone together" and "Close this room" call `CollectIn` and `Close`.

I could keep the logic in the form and change the condition to compare open rooms before and after. But the symposium is the only part that knows which rooms the separation replaced, and the note belongs in the main room's history. So I'll give the whole job to one symposium call, `SeparateEveryone`, which notes in the main room the rooms that were open and are now closed. The menu item then only wraps it in `ChangeRooms`, like the other items do. On the same reasoning, I'll route the tools toggle through `SetRoomTools(here, value)` rather than setting the property from a lambda. That gives the symposium one place to react to the change. What it does beyond storing the flag still needs a look. `Together` and `CloseRoom` replace `CollectIn` and `Close`. The "Close this room" note stays in the form, still guarded by `ChangeRooms(...) is null`.

Some cases need checking. If no rooms were open, separating should add no note at all, not an empty one. The rooms closed should be named as they were before closing. If separation fails and `ChangeRooms` returns an error, nothing should be noted. That now depends on `SeparateEveryone` noting only after it succeeds, so I need to confirm that. A room in a separate set that gets replaced by a new set should count as closed and be named.

Other code has to change with this. The chat's `Append` takes `live` in place of `andSelect`, so the room reload passes `live: false`. The `Add` helper needs its `ticksOnly` parameter, which these items already pass. A test should separate while two named rooms are open, and check that exactly one main-room note names both. A second test should separate with none open and expect no note. A third should check that `SetRoomTools` toggles the flag for the given room only.